In the product view code, the private helpers that copy grid attributes and dynamic parameters onto a Product name their parameter with a leading underscore (`_product`). That is the prefix we use for fields, so inside these methods it reads as if instance state were being changed rather than the argument passed in. Please rename the parameter to follow the usual local/parameter naming, with no change in behaviour, and keep the matching helpers in the other product view control consistent.

ProductUpdateAttributesFromUI walks the rows of paramsDataSet.AttributeTable. For each row with a non-null Name it calls SetAttributeValue with the value, or with "" when the value is null, and passes true as the third argument. ProductUpdateDynParametersFromUI first calls DynamicAttributesClear. It then adds one dynamic attribute for each named ParamTable row that is not skipped. Both methods take the product as a parameter named `_product`. The underscore prefix is the field convention, so a reader can easily assume these methods change a member of the view rather than the instance the caller built. That is the only problem. The logic is fine.

I'm only renaming the parameter to `product`. The verbose casts of `source` to the row types are clumsy. The other control already uses typed foreach variables, and I could copy that here. I'm leaving it alone anyway so this stays a pure rename with nothing behavioural to review. One thing to check first: if the class has a field or property named `product`, the parameter would shadow it inside these bodies. That would still compile, but it would be confusing. The same pair of methods in the ProductViewControl class uses the same parameter name, so I'm renaming it there too to keep the two consistent.

Behaviour has to stay the same. Deleted and unnamed rows are skipped, null values become "", and dynamic attributes are still replaced in full. The existing tests for building a product from the grid should cover this. If none exist, the useful one to add checks that a parameter deleted in the grid does not end up on the built product.